Pasting into the script editor control has no test coverage. Code copied from web pages or chat often carries zero-width characters, which break scripts in ways users cannot see. We need a regression test confirming that a paste replaces the current selection, drops invisible characters, keeps ordinary whitespace such as non-breaking spaces, and leaves the caret after the inserted text.

The paste path of `ScriptBox` goes through `OnTextContextMenuItem` with `Android.Resource.Id.Paste`. It probably filters clipboard text already, since nothing else in the codebase needs to change for this test. I still need to check exactly what it strips, so the expectations match real behaviour and don't guess at it. The existing tests here drive Android widgets directly through the application context, so I follow that pattern. I build a `ScriptBox` with "let x = 1;", select the "1" with `SetSelection(8, 9)`, and put "4", a zero-width space, "2" and a non-breaking space on the system clipboard as plain text.

The test has to pin down four things. The call returns true. The selection is replaced rather than the text being appended. U+200B disappears while U+00A0 survives, which separates "invisible" from "whitespace" so nobody later over-filters. The caret lands at 11, which is the selection start plus the three kept characters. That last check catches an implementation that counts the raw clipboard length instead of the filtered one.